The scheduler misbehaves when it is restarted or when devices come and go while it is running. Once the scheduler has been stopped and started again, every timer tick seems to run its handler more than once, so work can be dispatched twice. A device that is registered or unregistered while a tick is running can leave that tick reading a half-updated set of devices, tasks and base time. That may dispatch work for a device that has just been removed, or give two tasks the same id. Each tick should run once. Tasks of an unregistered device should wait rather than upload. Task ids should stay unique.

Today StartTimer sets the interval, subscribes a freshly wrapped `new ElapsedEventHandler(eventHandler.Invoke)` to `timer.Elapsed` and starts the timer. Nothing in that method removes an earlier subscription. So if StopTimer only stops the timer and leaves the handler attached, which I still need to confirm, each start adds one more handler and a single Elapsed event runs the handler once per start. I'll subscribe `eventHandler` itself and remove it just before adding it. Removing a handler that isn't subscribed does nothing, so the first start behaves as before and later starts can't stack. Unsubscribing in StopTimer would also work, but it only helps if every path calls stop with the same handler. Making the start idempotent covers both cases.

On the concurrency side, Register writes to `devicesRegistered` outside any lock. Only ConfigureTaskManager sits under `addSync`, and Unregister holds only `addSync` as well. The tick runs under `dispatchSync` and takes `addSync` only briefly to snapshot the task list. A Register or Unregister can therefore land between the tick's reads of devices, tasks and BaseTime. That is probably how a just-removed device's task gets dispatched and how task ids collide. I'll take `dispatchSync` around the whole body of Register and Unregister, keeping `addSync` inside it, so both change state only between ticks.

The lock order has to stay dispatchSync then addSync everywhere. I need to check that no path in the tick or elsewhere takes `addSync` first and then waits on `dispatchSync`, or this could deadlock. The cost is that Register now blocks until a running tick finishes, which seems acceptable. The tick's comment about the snapshot still says Register can add tasks while the tick dispatches. I'll reword it: the snapshot keeps tasks created during the tick, such as error tasks from ManageMainTask, for a later tick, and Register waits for the tick to end.

For tests, one should register two devices under a profile with two upload targets, unregister the first, force one dispatch and stop. It should check that only the remaining device's two uploads happen and that the four saved tasks carry distinct ids. The other should subclass the scheduler, start the timer with a handler that records each ElapsedEventArgs, and wait for a few ticks. It should then stop, repeat the start and stop, and assert that no event args object was recorded twice. A doubled subscription would record the same event instance twice.